When request parameters contain spaces, ampersands, equals signs or non-ASCII characters, the query or form string gets built from the raw text. The server then receives mangled or split values. Keys and values should arrive exactly as the caller supplied them, in the request's encoding.

Right now the loop over `parameters` writes each pair as `{0}={1}` with a leading `&` after the first. It inserts `key` and `parameters[key]` exactly as given. A value like "a&b=c" therefore injects an extra pair. A space or a character outside ASCII produces a string the server decodes differently, or can't decode at all. The separators stay correct; only the contents need escaping.

I'll pass both the key and the value through `System.Web.HttpUtility.UrlEncode`, using the `requestEncoding` already available there. That way multibyte characters are percent-encoded with the same encoding the request declares. `Uri.EscapeDataString` is the alternative, but it can't take an encoding. I'll confirm the project references System.Web, and check how `UrlEncode` handles a null value. A test should send a key and value containing space, `&`, `=` and a non-ASCII character, and check that the encoded string round-trips.